Loading a lifespan study from saved data, whether through the serialisation constructor or ReadXml, runs the same initialisation as building a new study, so it cannot tell that it is being loaded. Loaded studies should be set up as loaded ones, matching the result sets.

Two paths build a study from stored data. The deserialisation constructor calls CommonInitialise and then Initialise before ReadObjectData. ReadXml calls Initialise when MoveToContent finds an element, and leaves the study unchanged otherwise. Both use the same parameterless Initialise that a freshly created study uses. The new ResultSetBase already has a loading constructor, taking a bool, that sets IsLoaded. I want the study to follow the same pattern. I'll have both load paths pass true, probably meaning "being loaded", to an Initialise that takes a flag. That way the setup can skip work that only suits a brand-new study. I prefer this to a second method, because the two paths stay on one routine and differ only by an argument.

Initialise's own signature and body must change to take the flag. Other callers and any overrides need a look so that new studies keep the old behaviour. I am also dropping the ApplicationLog.Pluggable, Maths.Probability and Maths.Regression usings, which the file probably no longer needs. A test should round-trip a study through both binary and XML and check that it comes back in its loaded state with its values intact. It should also check that an empty XML element still leaves the study untouched.